The shark enemy's code is hard to read because several names say the opposite of what they mean. The flag for which side the player is on is true when the player is to the shark's left, yet its name says "right". The tile-collision loop's flag reads like "keep going" but actually means the loop has finished. Each enemy also hard-codes its own hit-flash duration of 0.2 seconds. I want the names to match their meaning and one shared flash length for all enemies. In-game behaviour must stay exactly the same.

The shark's update computes `PlayerOnRight = Player.Location.X < Location.X`. That is true when the player's X is smaller than the shark's, so the player is on the left. The rest of the code agrees with that reading. The shark sets `FacingLeft = PlayerOnRight` when it starts running. It switches to `SlowDown` when `FacingLeft != PlayerOnRight` at full speed. The barrier checks pair the flag with `Barrier == -1` and its negation with `Barrier == 1`. So the logic is right and only the name is wrong. Anyone reading `FacingLeft = PlayerOnRight` will think it is a bug. Renaming it to `PlayerOnLeft` makes each use read correctly without touching any condition.

The collision response loop has the same problem. It runs `while (!ContinueChecking)`, sets the flag to true before scanning tiles, and sets it back to false when a solid tile or a one-way-top landing moves the shark. In other words, "true" means nothing moved and we are done. `Done` is the honest name, and the other enemy files already use the same loop shape. The loop condition, the `!= false` guard in the inner for loop, and every assignment keep the same values. Only the identifier changes, so the termination behaviour stays identical. I will not flip the meaning and invert every assignment. That would touch more lines and add real risk for no gain.

The hit reaction sets `FlashTime = 0.2f`, and the same literal appears in the swooper, the jumbo floater and the other enemies. Tuning the flash now means finding every copy. I will reference a shared value on `Main` instead and use it in all the enemies that change alongside this one. That value has to be a float equal to 0.2, or the flash visibly changes. I still need to confirm where it is declared and that no enemy I have not touched still uses the literal. `InvulnerabilityFrameCounter = 2` and the hit-point decrement stay as they are.

Nothing here should change observable behaviour, so a test should pin that down. The shark should still turn to face and run toward a player on either side. It should still enter `SlowDown` when the player crosses behind it at `MaximumSpeed`. It should still refuse to run into a barrier on the player's side. It should still land on one-way platforms and stop against solid tiles the same way. A hit should still flash for 0.2 seconds.